The element classes don't agree on what GetEntryVersion returns when an entry has no known version. Some use PDFVersion.Undefined, others Unknown or Any. Callers and overrides cannot reliably test "no version known". I want one sentinel used consistently throughout.

This override asks base.GetEntryVersion first. If the result differs from PDFVersion.Undefined it returns it straight away. Otherwise it checks a few keys, which are compared against strings from am.bkj whose meaning is unclear, and maps them to PDF10. Anything else comes back as Undefined. Sibling overrides do the same fall-through but use Unknown or Any as the "no answer" marker. So if a base class returns one sentinel while a subclass tests for another, the subclass takes the sentinel for a real version and returns early. Its own entries are then never consulted.

I am settling on PDFVersion.None everywhere. I could keep Undefined, but Any reads like "valid in every version", which means something quite different. Here I change both the early-return comparison and the final return. The other element overrides need the same treatment, including ones with stream-element fallbacks or null guards. Comments that still mention Undefined or Any should be updated too. Probably the base implementation and the enum definition need a look so they return and define None. A test should show that an unmatched key yields None. It should also show that a subclass still reaches its own keys when the base has no answer.